The scheduler edit control breaks when its data context changes more than once. Each change stacks another set of picker handlers, and a second change re-adds the daily, hourly and weekly editors to Items, which throws on duplicate keys. Rebinding should work any number of times.

Today SchedulerEdit1_DataContextChanged casts DataContext to SchedulerEditData and runs Init. After Init it attaches TimeSelectedChanged and DateSelectedChangedEventHandler to the pickers. Nothing undoes either step. Every further context change therefore subscribes the handlers once more, so one picker change fires them several times. Init also adds the three editors to Items again, and the collection throws on the duplicate keys, as the summary comment already warns. A null context is also passed straight into Init. That probably fails on the first access to _data.

I'll detach both handlers at the top, before anything else runs. The existing code attaches them after Init, so reattachment stays where it is. Init then won't push loaded values back through stale subscriptions. If the new context is not a SchedulerEditData, I return early, which leaves the handlers detached. That is correct for an unbound control. Inside Init I clear Items just before the adds, so the ordering comment still holds: the editors are present before SelectScheduleType looks them up. I prefer this to a one-time "initialized" flag because the editors must reflect the new data each time. The summary comment needs rewording to match.

A test should change DataContext twice without throwing. It should check that Items holds exactly three editors and that one picker change calls each handler once. Setting a null context afterwards should not throw.